The test host cannot exercise the bestiary pages. It builds no journal, no bestiary detail page and no quest panel, so anything that draws into or reads from them has nothing to work on. Zones only exist when a test creates one, so a zone's id depends on the order in which each test makes them. Bosses also carry no name and no zone id. Tests should start from a known world instead: fixed zones with stable ids, including a dungeon, and the game's canvas with its journal, bestiary page and quest panel. Bosses should be tied to their zone.

Today `Host.Zone(name, dungeon)` makes a new root `GameObject` on every call and registers it in `ZoneInfo.zones` under the next index of `fullZones`. A zone's id is therefore just how many zones were made before it in that test. `Boss` fills in respawn and death times and a start position, but never sets `nameEntity` or `idZone`. Nothing in the host creates a `Canvas`, a `UIJournal`, a `UIBestiaryDetail` or a `UIQuests`, so their singletons stay unset.

The bestiary pages feature needs all of this. Its renderer calls `Fatecharm.ForZone(monster.idZone)`, so a boss must know its zone index. The page patch checks `UIJournal.singleton.panel`, its `activeSelf` and `currentTab` before drawing. The renderer walks from `loot0` up to the parent `GridLayoutGroup` and sizes cells from that grid's rect. A bestiary test also needs to write a fatecharm into a specific zone id, for example `ZoneInfo.zones[1]`. That only works if the ids are fixed and do not depend on call order.

So I register the zones once in setup: "The Old Mill" as an ordinary zone, then "Sunken Crypt" as a dungeon, at ids 0 and 1. `Zone(name)` becomes a lookup in `fullZones` by name. Registration moves into a private `AddZone`. I considered keeping the factory and having each test make its own zones, but then every test would have to repeat the same order to get the same ids, which is fragile. A name that doesn't exist will make `First` throw, which is a clear enough failure in a test. `Boss` sets `nameEntity` to the boss's name and `idZone` to `fullZones.IndexOf(zone)`. This returns -1 for a root that was never registered, but every zone now comes from the lookup.

The canvas should look like the game's own. The journal panel starts inactive and has a three-column list of slot buttons. Each slot prefab carries a `UIJournalSlot` with a button and a selected frame. The detail page gets name, level, zone, health, damage and lore texts, anchored at their top-left corners so their positions are predictable. The loot grid keeps the game's shape: twelve `UIBestiaryLoot` slots named `Loot0` to `Loot11`, 56-pixel cells with 8-pixel spacing, six columns, a height of one row, and a `RectMask2D`. Each slot has an image and a tooltip and starts inactive. This makes the feature's resizing meaningful: with the game's layout only six drops fit, so the renderer has to recompute the cells so that all twelve fit. The slot names matter because tests find chance labels by their parent's name.

The quest panel also gets its children by name: `TitleText`, `NumberQuestsText`, `ButtonClose`, `Quests`, `ActiveQuests` and `CompletedQuests`. Other features probably look these up, and I still need to check which names they expect. I build all of this before the mod loads, so the mod's patches and singletons find a complete canvas from the first frame.

Any existing test that calls `Zone(name, dungeon)` to create a zone has to switch to one of the two fixed names. Tests should then pin down the following. An undiscovered boss in the Sunken Crypt shows its full page (name, level, zone, health and lore), and switching the option off turns the name into "???". The loot grid fits every drop instead of the game's single visible row. Each slot shows a chance that reflects the zone's fatecharm. A page that fails is handed back to the game. Such failing cases should use a different monster each time, because a failed page stays that way for the rest of the process.